The first level's tutorial, as our test scene builds it, only teaches the fence jump and the hay smash before it completes and releases the rival. The real tutorial also teaches catching the chicken, throwing it with its button, and doing a mega jump after picking up a jump bonus. None of those steps is covered, so a regression in the chicken or mega-jump hints would go unnoticed. The test scene should include these steps, and the tutorial test should walk through each of them, check its prompt and feedback, and still see the tutorial complete and the rival set off.

Today the scene's Help builder ends the tutorial right after the hay. It places the hay barrier, then a Help_Complete trigger at -215 and a Help_End trigger at -210. The tutorial test in RaceTests follows that layout. It checks the fence and boost hints, asserts the achievement counter is still 0, runs to -205, and then expects the counter at 1 and the rival moving. The chicken and mega-jump parts of the tutorial never run under test.

In the scene, I am pushing the completion and end triggers back to -140 and -135 to make room for the new steps. First comes a Minigame_Chicken group at -200. It holds a ChickenLine eventer and an ItemChikenController that runs beside the player until -150. A catch hint follows at -199 with SwipeDown and isChicken set, then a chicken detector at -180. After that come an AMJ jump bonus at -170, a tap hint for the mega jump at -160, and a mega-jump detector at -155. I am reusing the existing trigger and detector components rather than inventing test-only ones, so the test exercises the same paths the game uses.

The test then mirrors that order, and the sequencing needs care. I run to -201 and wait 0.8 so the catch hint has time to appear. I check its popup text, drag downward, and expect "nice catch!". This has to happen well before the chicken reaches -150. Next I run to -181, wait, and expect "great! you can throw it in your enemie!". That hint freezes the game, so I assert Time.timeScale is 0 and fire ThrowChicken through GameMenu_Controller straight away. After the throw, timeScale should be 1 again, the feedback should read "good throw :)", and a Chicken(Clone) should exist. For the mega jump, the tap only counts as a mega jump if the bonus at -170 was taken. That bonus sits low, at 0.5, so running along the ground should collect it. Then I run to -161, wait for the hint, touch, wait 0.3, and expect "good job!" from the detector.

The final achievement check keeps its shape. The counter is still 0 before the last run, and it must be 1 after passing both end triggers. So the run target moves from -205 to -130, which is past -140 and -135.

While I am in this file, I am making a few small tidy-ups. I am moving the Land helper up beside RunTo so the two step helpers sit together. I am replacing Assert.True on GameObject.Find("btn_Nitro") != null with Assert.NotNull, which gives a clearer failure message. In the pause test, once the race moves on after ready-go, I am adding an assertion that no PanelPause is left open. That pins down the resumed state before the test goes on to the application-pause case.

Overall, the test should pin down the prompt text at each new hint and the feedback after each action. It should check the timeScale freeze and release around the throw, and confirm the thrown chicken actually spawns. It should also show that completion only happens after all of these steps.